The OLAP object model renames its Get-style accessors: the measure-group getter is now exposed as `Measures(False)`, alongside other renamed members elsewhere. The hierarchy design dialog still calls the old `GetMeasures(False)` name when it lists measures under display folders, so it needs to follow the new API. It must keep listing the same measures and behave exactly as it does today.

The dialog builds its measure tree in two places. One is the branch that walks nested display-folder paths, building `lCurrentPath` piece by piece. The other is the flat branch that matches `oMeasureGroup` measures against `oMeasureDisplayFolder.Name`. Both check that `GetMeasures(False)` is not Nothing and has a Count above zero. Both then assign it to `oMeasures` and filter on `DisplayFolder.Equals`. The model now exposes this accessor as `Measures(False)`, and the other tree-building classes are being switched over too. The dialog has to match, or it stops compiling against the renamed member. I'm doing a plain name swap in both branches and keeping the repeated calls. Caching the result in a local would change how many times the accessor runs, which is a behavioural change I don't want mixed into a rename.

One thing I still need to check is that `Measures(False)` really is the parameterised accessor with the same meaning as before, not the parameterless `Measures` collection. Another file treats those as separate sources, depending on ServerType and dimension count. The outcome should not change. Measures are still skipped when `DisplayFolder` is Nothing, and the exception swallowed in the nested branch stays as it is. A test should check that measures appear under the same folder nodes, with the same images as before.